Several screens show nothing when opened today: the easy-setup assistants centre, offline password, the reminder to assign user roles, lock screen, in-tray email-in, business insights customise, cloud registration, about, and database selection. Each one comes up as an empty tab. That leaves users unable to act on them. For example, an administrator reminded to give roles cannot get to User Access from the reminder, or ask not to be reminded again. These screens should show what their controllers offer and let users act on it.

Right now `For` returns a panel only when the controller's type has an entry in the `Panels` dictionary. Every other controller gets null, which means a screen with no panel. None of these controllers holds a record the way the hand-built panels do. What they expose is plain values, lists, and methods. Writing a bespoke panel for each of the nine would be repetitive, so I'll route them all to one general panel, `InfoPanel`. It builds its fields by reflecting over the controller: it reads the declared public properties, makes the settable ones editable, and adds a button for each method, plus buttons that open the screens a controller points to. I'll keep an explicit array, `InfoScreens`, naming which controller types get this panel. Falling back to it for every unknown controller would put reflected junk on screens that really ought to stay empty. The `Panels` lookup still wins first, and anything in neither collection still gets null.

Other things have to change too. The post-login container should skip the roles prompt when the administrator's user property for it is false. Null or missing keeps the old behaviour. The remind controller also needs to expose its serial number, data file and sync flag so that `InfoPanel` can open User Access. The test should cover three steps: pressing User Access from the reminder opens that view; unticking the prompt and saving it persists; and after reopening and signing in again, no User Access view appears.